In the import dialog's code, the helper that builds the source and target path boxes is called `Grow`. That name is misleading: the box has a fixed width of 360 and accepts a folder dropped from Explorer, and it does not grow at all. The helper needs a name that says what it builds, so readers of the dialog code are not misled. Nothing visible to users should change.

The helper sets the TextBox width to 360, attaches the tooltip and automation id, and wires a drop handler that passes the dropped folder to the callback. Its doc comment already says "a path box of fixed width". The name `Grow` suggests the box stretches to fill space, which contradicts that width and the comment. It may be a leftover from an earlier layout that stretched, but I can't tell. Either way, a reader building the rows in the constructor would expect stretching behaviour that isn't there. I'll rename it to `PathBox`, which matches the comment and what the method returns.

There are two call sites in this class: the "Quelle" row for `_source` and the "Ziel" row for `_target`, whose drop callback also calls `Replan`. Both need the new name, with arguments unchanged. The method is private static, so nothing outside this class can reference it, although a quick search of the project is still worth doing. Behaviour stays identical: same width, tooltips, automation ids "ImportSource" and "ImportTarget", and drop callbacks. UI tests that find these boxes by automation id are unaffected. The only check needed is that the project builds; no new test is warranted for a pure rename.